The NFZ declarations code no longer builds against the current data layer and shared libraries. The entity context class, the declaration type names, the carer identifier lookup and the declaration version type have all changed around it. We need it to compile again and behave as before. Generating, validating, confirming and settling declaration messages should work unchanged. The first message for a month and contract must still get version 1, and later ones the highest stored version plus one. Until this is fixed the module cannot ship.

Today this code casts its object context to `gabonetDBEntities` everywhere: for the set-message queries, the status and declaration-type lookups, the confirmation and settlement inserts, and when it takes the `EntityConnection` for the stored procedure calls. The context type is now `gabonetEntities`, so each of those casts has to follow. The string names passed to `EntityCommand`, `gabonetDBEntities.usp_setDeclarationsConfirm` and `gabonetDBEntities.usp_saveDeclarationVerification`, refer to the container in the entity model rather than the C# class. I leave them as they are. The name a test has to confirm is that the procedure still resolves at runtime.

The declaration type enum has been renamed. I map the values one to one, each name in the same place the old one was used. `POZDorosly` becomes `Doctor`, `POZNoworodek` becomes `Nurse`, `POZPoloznice` becomes `MidWife` and `MedSzkolna` becomes `School`. `POZDziecko` and `POZSzkolna` keep their names. This applies in the validation switch, the staff NPWZ/PESEL branch of the XML writer, the `med-szkolna` element and the address skip. The comment above the NPWZ/PESEL branch still says "midwife and newborn", while the branch now tests `MidWife` and `Nurse`. Someone should check whether that comment or the mapping is correct, and I won't settle it by guessing.

`GetMainID` on the carer now takes a parameter. I pass `null` at the three call sites: the newborn validation and the two calls that build the `noworodek` element. I expect `null` to give the same main identifier as the old parameterless call, but I still need to check the method to be sure `null` isn't treated as a filter that returns nothing. If it were, every infant would fail validation with the carer error.

The version is the more delicate part. `declarations.Version` is now a plain int, so the `.Value` reads go. That is the assignment to `nfzMessage.version` and the `wersja` attribute. So does the comment that warned `.Value` throws when the version is unset. The computation still relies on `set.Max(...)` returning null when no earlier message exists, as its comment says. If `nfz_message.version` is a non-nullable int, LINQ to Entities would produce a non-nullable `Max`. The `??` would then no longer compile, or an empty set would throw. Casting the projection to `int?` keeps the empty-set result as null, so `(version ?? 0) + 1` still gives 1 the first time. I could compute Count/Any first and branch, but that is a second query, and the nullable cast keeps it to one query while matching the existing comment.

Other files in the same build need the same kind of cleanup. Namespaces move from `eMPendium` to `renneMex`, using directives for `StafDataManagers` and `StaffDataManagers` are sorted out, and `MedsModule.ModuleConfiguration` gets full qualification. Those changes are mechanical. The ordering rules in this file stay as they are: save before using `nfzMessage.id` and `newSet.id`, and open the shared connection only if it isn't already open.

For tests, I want coverage of the version rule. With no prior message for the month, contract and institute, the result must be 1. With stored versions, it must be the maximum plus one. The `wersja` attribute in the XML must match the version saved. The validation tests should cover several cases. `Doctor` must require a valid NPWZ. `Nurse` and `MidWife` must give an error when neither PESEL nor NPWZ is valid. `School`, `POZDziecko` and `POZSzkolna` must check patient data only, and an unlisted type must throw. The `School` output must have no address element, and an infant whose carer has a main ID must produce a `noworodek` element.